The decoding helpers (MessageCodec.TryDecode and TryDecodeHello) and the peer's Poll take their results by `ref`. That forces every caller to zero a variable before passing it in. Callers cannot declare the result inline or discard what they don't need, and the signatures don't make clear that these are pure outputs. The wanted outcome is a try-pattern API where results come back as outputs. All call sites, including tests and the client, should read that way.

The server host polls the peer with a `ref` NetEvent and decodes hails and envelopes with `ref` results and `ref` error strings. Every caller first writes `default(...)` or null just to satisfy definite assignment. The values are never read going in; they are pure results. The client already passes the error as `out` while the envelope is still `ref`, which shows the mismatch. The new tests and OpenSession want to write `out var hello`, and `ref` doesn't allow that. So I'm changing Poll, TryDecode and TryDecodeHello to take `out` parameters, and every call site has to change with them. In this host file that means the Poll loop in the tick, the hail check in Approve, the second hail decode that detects a host link for rendezvous, and the data decode that counts protocol errors.

The alternative would be keeping `ref` and adding overloads. That doubles the surface and leaves the misleading form in place. With `out`, the callee has to assign on every path, failure included. I need to check that the codec sets the envelope, hello and error on early returns, and that Poll sets netEvent when the queue is empty. The leftover `default` initialisers at the call sites are harmless, so I can leave them. Tests should pin down that a failed decode still yields a usable error text, and that a real client connect, welcome and join works through the changed signatures.